The numeric setters on this bean (id, filesize, thumbid, duration) store values as decimal text when write mode is off. The getter then reads those bytes back as a binary integer, so getId does not return what setId stored: setting 42 and reading it back gives a meaningless number. Without write mode, the numeric fields should hold values in a form the getters can read back unchanged, so a value set locally round-trips correctly.

Right now getId reads the eight id bytes with BitConverter.ToInt64 in host order. When bWrite is off, setId stores Convert.ToString(id) through Conversion.StrToBytes, which gives the ASCII characters of the number. Those two forms do not match, so a value set locally can never be read back. The comment on getId even admits it only works after setBytes in read mode. filesize, thumbid and duration are written the same way and probably have the same mismatch with whatever reads them.

The fix that fits the getter is to store the value with BitConverter.GetBytes in the non-write branch, because ToInt64 expects exactly that layout. The write-mode branch stays as it is: it still produces big-endian binary for the wire. I'm not changing the getter to parse text. The bytes that come in through setBytes are binary, so that change would break the received path. I'll also fix the bWrite doc comment, because "instead of decimal text" stops being true, and extend the getId comment to cover the new round-trip case.

One edge case: BitConverter.GetBytes returns an array whose size depends on the parameter type, so a long gives eight bytes. I still need to check the declared types of filesize, thumbid and duration, and confirm that their getters read the same width. Other code that depended on the old text form, if there is any, also needs a look. A test should set 42 and other values, including negatives, with bWrite false and confirm getId returns them unchanged. A second test should confirm that write mode still produces big-endian bytes.